Two problems appear when costing splits are edited in the nominal ledger. When the split percentages fall short of the full total, the row being topped up loses the percentage it already had. When analysis code columns are padded, rows that already hold codes get their values overwritten. Splits should sum correctly, and existing codes should stay as they are.

In the percentage top-up, once remainingPercent differs from num3, the code sets the Percent of the split at pos to remainingPercent. That drops whatever that split already held. The intent is to push the leftover onto that row so the total balances, so the assignment has to add remainingPercent to the existing Percent. I leave the surrounding condition and flag handling as they are. A test should start with splits whose total falls short, then check that the adjusted row ends at its old value plus the remainder.

In the padding branch, the loop starts at column 8 even though num3 is computed as analyseCodes.Count + 8. So every column, including the ones that already have codes, gets a preset and a new item. The loop should start at num3 so only the missing columns get filled. Each filled column should also add an empty entry to analyseCodes so the count matches the columns. A test should check that existing codes stay unchanged and that analyseCodes ends up with one entry per column.